When a sector is started, factions that have no workshop icon still get a faction icon workshop reference. It is built from a workshop id of zero. The check should look at whether the faction actually has a workshop icon, so the loaded faction's icon reference is empty when it has none.

In FactionProcessor, the serialized faction sets FactionIconWorkshopId based on faction.FactionId == 0. That is the wrong field. Every real faction has a nonzero FactionId, so the code always creates a WorkshopId object, even when faction.WorkshopId is 0 and faction.WorkshopName has nothing useful in it. The game then sees a bogus workshop icon reference. The condition should test faction.WorkshopId == 0 and give null in that case. Otherwise it builds the WorkshopId from WorkshopId and WorkshopName, as it does today. That is the smallest fix and matches what the field means.

To pin this down, the start test should check the tag and FactionIconWorkshopId together for faction 1001 and expect ("SPC", null). That needs the VRage.Game using for WorkshopId. The same test also asserts that Bob's toolbar has an item in slot 2, which probably relates to other changes in this work rather than this fix.